The reopen path for work order positions compares and writes reservation types as bare "A" and "P" string literals. Elsewhere these codes are getting named values. Reopening should use the same named reservation-type values, so the code reads consistently and a code can't drift between places.

When a work order position is reopened, the code turns its assigned reservations back into planned ones. It finds rows with ReservationType "A", LinkType ReservationWorkOrderBaseType, and a matching LinkDocEntry and LinkLineNum. It then sets ReservationType to "P" through ExecuteUpdateAsync. The close path does the reverse. The demand query filters on "A" or "P", and the stock query uses "S". Those places are moving to named values such as AssignedReservationType, PlannedReservationType and StockReservationType. Leaving literals here would mean two spellings of the same code.

I swap both literals for the shared names and keep the behaviour exactly as it is. The filter, the update target and the change-log call stay the same. I still need to confirm that the names resolve to "A" and "P" in this partial class. A test should reopen a closed position and check that its "A" reservations come back as "P".